When the little game ends, the return trip to the player's scene picks the scene name from inline strings for some scene ids instead of the shared scene-name definitions. Those strings can drift from the real scene names, sending players to the wrong scene or to no scene at all. The player should always land back in the scene they came from. Unclear variable names around scene loading, ads and store links should also be made readable.

After `EarnCoin()`, the exit path in `LittleGameControl` reads `GameSaveManager.getCurrentSceneId()` and maps it to a name for `SceneManager.LoadScene`. Ids 1 and 2 use `GamedataValue.Scene_Name_Indoor` and `GamedataValue.Scene_Name_Outoor`, but ids 3 and 5 use the literals "OutDoorScene" and "BedRoomScene". Each literal has to match the build settings by hand, and `UIHUD` detects scenes by checking whether the active name contains the constants. So I'll point id 3 at `Scene_Name_Outoor` and id 5 at a `GamedataValue.Scene_Name_BedRoom` entry, keeping the names in one place. Id 4 still loads "BathRoomScene", which needs a separate check. An id outside 1–5 still passes an empty string to `LoadScene`. That stays as it is and is not part of this fix.

While I'm here, I'll rename `sceneid` to `scene_name`, since it holds a name, not an id. The same cleanup applies to `UIHUD` (`ss`, `ramdomnum`, the `class0`/`obj0` intent locals, the `packagename` parameter that is really a URL) and `UILoading` (`secen_name`, `StartLoading_4`, `silder_num`). Any callers of `StartLoading_4` need a look. A test should check that each id from 1 to 5 resolves to the expected scene name.